When the card reader saves the photo, the code that builds the temporary .wlt file path overwrites the variable holding the target folder, so it no longer names a folder once the photo is handled. The folder should keep its meaning, and the photo should still be written, converted to .bmp, loaded, and the .wlt cleaned up as before.

Right now `directory` holds the folder and then gets reassigned to the folder plus a timestamp and ".wlt". Every later step in this block uses that reassigned value: deleting any old file, opening it with FileMode.Append, writing the whole 1024-byte `pucPHMsg` buffer, calling GetBmp, and deleting it again. `photoPath` comes from swapping ".wlt" for ".bmp". It works, but the folder variable silently turns into a file path. Anything that reads `directory` after this point gets the wrong value. I still need to check whether anything does, for example on a later read.

The fix is a separate local, `wltFile`, for the file path, used for every file step, with `directory` left alone. I'd rather do that than rebuild the folder afterward or rename the variable throughout the method. Behaviour otherwise stays the same: the same name format, the same delete, write, convert and delete order, and `picture` is loaded only when GetBmp returns 1. A test should check that `directory` still ends with the folder after a read, and that the .bmp path and the loaded picture are unchanged.